The hero selection screen no longer builds against the current account and effect-prefab definitions: it still refers to the old purchase-waiting state and the old effect entry field names. It should compile again, wait for purchases correctly, and keep showing the right effect for each hero.

PurchaseCoroutine loops while AccountManager.PurchaseResult equals ePurchaseResult.Waiting, polling every 0.1 s. The effect lookup walks EffectsPrefabs, matches item.HeroName against heroName, and instantiates item.EffectPrefab. The shared types have apparently moved on. The in-progress purchase state is now Pending, and other callers such as SpellDetailsMenuManager and ShopMenuKeysView are switching to ePurchaseResult.Pending. HeroSelectionEffectPrefab probably exposes name and prefab now. I will follow those definitions rather than add aliases or a compatibility shim, so the whole project uses one vocabulary. I will also fix the summary comment so it says Pending.

One thing needs checking. If HeroSelectionEffectPrefab derives from a Unity object, item.name could resolve to the inherited object name rather than a declared field. Then matching would depend on asset naming, so I need to confirm which member wins. The loop's exit condition has the same meaning as before, so behaviour should carry over. A test should check two things. The coroutine must keep waiting while the result is Pending and stop once it changes. Selecting a hero must instantiate the prefab whose entry name equals that hero's name.